The level selector screen code has accumulated clutter that makes it harder to read and maintain. There are stray double semicolons, placeholder-style names like Page1, mcBuild2, mcBuild3, MinLockMoveAssist and mLockMove, variables declared and then overwritten right away, casts that add nothing, and one name (delta) used for two unrelated things in the map update code. I'd like this class tidied so names describe what values are and the parallax scrolling logic reads clearly. Runtime behaviour, layout and analytics must stay exactly as they are.

This is a readability pass, so the first rule is that nothing observable changes. Every edit has to keep the same values, the same order of side effects and the same calls. The cleanup falls into a few groups: stray `; ;` endings, misleading or numbered names, throwaway assignments, redundant casts, and the scroll update where one name covers two meanings.

The most useful fix is in the map scroll update. Under `IsScrollingMap`, the code computes the finger offset as `MinLockMoveAssist`, adds it to `MapPositionL3X_Down` to get `mLockMove`, copies that into `delta`, clamps `delta` to the range 0 to -683, and assigns it to `ClipLevelSelectorMapL3.x`. Further down, the camera parallax block declares another `delta`, meaning 400 times `Time.deltaTime`, and then adds that same expression to `ClipLevelSelectorMapL3.x` again instead of using the variable. I'll call the first two values `fingerMoveX` and `mapL3X`, clamp `mapL3X` directly, and have the parallax block add its own `delta` so the map and the four clouds visibly move by the same amount. The clamping stays as it is: above 0 snaps to 0, below -683 snaps to -683 and sets the "Scrolled" PlayerPrefs flag, and anything in between moves the clouds by the mouse offset from `MapCloudX_Down`. Only the name of the clamped value changes. The L2 and L1 layers still follow L3 at 0.3 and 0.05.

For the building lookup, `mcBuild2` starts as a copy of `mcBuild` and is overwritten on the next line by `ClipMeta.getChildByName( id )`, so the first assignment is dead. One declaration named `mcBuilding` does the same job. In the FX loop, `mcBuild3` is only passed straight to `TryAddingFX`, so I'll inline it. `Page1` in the page listing setup is really the "PageList" child, so I'll name it `mcPageList`. In the repair popup handler the local `building` only feeds `CurrentBuilding`, so I'll assign the cast result directly. `markUrl` is set to `string.Empty` and then overwritten, so it can take the store URL in its declaration. I won't add helpers or restructure these methods, because that would go beyond a tidy-up and make the change harder to check.

The one edit that needs care is dropping the `(float)` casts on `MovieClipUtils.ScreenWidthScaled` and `ScreenHeightScaled` when placing `ClipLevelSelectorPageB`. Each expression divides by `2f`, so the arithmetic is floating point either way. If those members are ints, the sum is promoted to float the same way as before. I still need to check their declared type. If either is a double, removing the cast would fail to compile or change the result type, and I'd keep the cast.

Nothing outside this class should need to change, since all renamed values are locals. Still, I'll search the project for the old names in case something reflective or string-based mentions them, though that seems unlikely for locals. The frame script on the "head" clip keeps the same label and callback; only the extra semicolon goes.

There is no new behaviour to test, so the useful checks are regressions around the scroll clamp. Dragging the map past the right edge should keep L3 at 0. Dragging past -683 should keep it at -683 and set "Scrolled" to 1. A drag within range should move the clouds. The auto-scroll branch should move L3 and all four clouds by the same per-frame amount. Page B should start one and a half screen widths to the right, at half screen height. Repair popup analytics should still report "Meta_Repair_" plus the building ID.